Several test classes each carry their own private copy of the same small UI helpers. FieldTests has its own way to read a UISlider's value by object name. GameTests and StartScreenTests each have an identical check for whether the Main Camera's AudioSource is playing. GameTests and LoadingTests read slider values inline with GameObject.Find and GetComponent. This duplication makes the tests noisier and means any change to how a slider or the music is checked has to be repeated in several places. These reads should live in one place, alongside the existing shared Play helpers such as Label, so every test uses the same lookup.

Today FieldTests has a private static Slider(string name) that does GameObject.Find(name).GetComponent<UISlider>().value. It uses it for the HP bar ("HPBG") and the progress bar ("BG") when checking damage, rewards, buffs, hp pickups and the goldFish scoring. GameTests and StartScreenTests each define a private MusicPlays() that finds "Main Camera" and returns its AudioSource.isPlaying. GameTests also inlines the slider lookup for "HPBG" and "BG" at game start, and LoadingTests inlines it for "LogoAndLoadBG". None of this is wrong behaviourally. The cause is just that each test file grew its own helper instead of using the shared Play class, which already holds Label, Shown, Saved and similar scene queries.

The fix I want is to move both helpers into Play as public static members, Slider(string name) and MusicPlays(), with the same bodies. Then I delete the private copies and point every call site at Play. I considered the opposite direction, keeping local helpers and just adding one to GameTests and LoadingTests. But that keeps the duplication and makes Slider sit apart from Label, which is the same kind of "read a UI widget by name" query. I also thought about a more general accessor taking a component type. That would be a larger API change than needed and would make assertions read worse than Play.Slider("HPBG").

In FieldTests, every Slider(...) call becomes Play.Slider(...). That covers the HP assertions after taking a missile (0.4f then 0.2f with precision 3), the reward and speedBuff deltas on "BG" (slider + 0.01f and slider + 0.06f), the hp pickup check using Math.Min(1, hp + 0.2f), the goldFish values 0.005f and 0.015f at precision 4, and the final Assert.Equal(0, ...). The Panel() and Fish() helpers stay local. They are specific to this test class and aren't duplicated in the other files, so I leave them alone.

In GameTests the inline slider reads at game start become Play.Slider("HPBG") and Play.Slider("BG"), and the three MusicPlays() calls become Play.MusicPlays(). In StartScreenTests the first-run, music button and sound button tests switch to Play.MusicPlays(). In LoadingTests the "LogoAndLoadBG" read becomes Play.Slider("LogoAndLoadBG") with the same precision of 2.

Edge cases carry over unchanged. If the named object is missing, or lacks a UISlider or AudioSource, the helper throws a null reference exactly as the inline code did. That is acceptable in tests, since a missing widget should fail loudly. Play is a static class, so I have to make sure the file it lives in already has the UnityEngine types in scope for UISlider and AudioSource. That probably holds, given Label already uses GetComponent<UILabel>, but it still needs a quick look. I should also check that nothing else in the test project still calls the removed private helpers.

No new test is needed, because this is a pure refactor. The existing assertions are the thing to pin down: every expected value and precision argument should be identical, so the suites should pass exactly as before. A pass confirms that the shared helpers read the same components the private ones did.